Issue 42 has no test. When the player takes the chainsaw up from the quick slot with Down, the weapon panel should open on the chainsaw's setting. It should show the engine's condition: 100 at first, 80 after a swing with R2, then rising again as the engine recovers at 2 a second. Nothing checks this today, so the panel could drift out of step with the engine without anyone noticing. A regression test should run the chainsaw scene and pin the behaviour down.

Other weapon tests in this class already run a scene through StartTests.RunHere. They then assert on the gui lines written for WeaponInfoGUI, such as the burner's m_load text. I want the same shape for the chainsaw. The run uses the chainsaw-input.txt script together with pl-weapon.txt, combat.txt and chainsaw.txt, for 2320 frames. Some gui output may go to the console rather than into the returned string, so I redirect Console.Out to a StringWriter and search both together. The test returns early when Isolated.Elsewhere() says so, as its neighbours do.

The checks go through FlowTests.InOrder. The CHAINSAW panel on c_type comes first. Then c_chainsaw/m_stack shows 100, then 80 after the swing, then 81 during recovery. Order matters, because 80 before 100 would mean a bug. I also read the player's state directly. I find Pl0000 in StandIn.World.Objects, take its EquipManager's equipWeaponRight as a WeaponChainSaw, and require engineCondition strictly between 80 and 82. A float range is better than an exact value, because the recovery timing depends on frames. The assert message includes the weapon and its condition, so a null or wrong weapon is easy to read. Finally, StandIn.Loop.Faults must be empty, so the run cannot pass while exceptions are silently swallowed.